The scanner controller's public method names don't say what they do. The "Select Source..." menu calls UpdateMessageData, and the acquire handler collects pages through GetPendingEvents. Callers read as if the code does something else. The methods should get honest names without any change in behaviour.

In the form, the File menu's "Select Source..." item calls scanner.UpdateMessageData(). That method lets the user pick a source and opens the source manager first if appIdentity.Id is zero. When HandleMessage returns Level.TransferReady, the form loops over scanner.GetPendingEvents() and opens a PageForm for each DIB handle. Per its own doc comment, that method takes every pending page. So neither name matches the behaviour. The controller has similar problems elsewhere: DefaultCode returns the screen colour depth, and IsValidHandle returns true when the two handles are equal, which is the opposite of what the name suggests.

I'll rename these to SelectSource and GetPendingPages, and update both call sites in the form. DefaultCode becomes GetScreenColorDepth. IsValidHandle goes away, and its callers use IsSameHandle instead. I'm replacing it rather than flipping its logic, so every `!` at the call sites keeps its current meaning. The version fields should also read LanguageCode and CountryCode. Behaviour must not change. The existing tests should call the new names and still expect two pages, an empty list after disable, and a depth of 24.